Several methods in this module are hard to read because local variables have names that say nothing or mislead. Examples are xplus1, ashint, askint, NumberofFSInFolder, and a projectIdList that actually holds project names. The code also does leftover work that nothing uses: JSON strings are serialized and thrown away, temporaries only copy another value, and a cast looks redundant. I want these methods tidied so each name says what it holds and dead work is gone. Maintainers should be able to follow the buffer, scan-length, portal and project-list logic without guessing. Behaviour must stay exactly the same.

Today the buffer calculation stores the tangent of half the scanner angle in a variable called xplus1. It only logs that value, then calls Math.Tan(radians) again for bufferDist. The project-reading code fills project.AvInProjectsDash and project.AvInSearcher from variables called ashint and askint. It does this in both the Enterprise and the online branch. The colour-list builders collect distinct ProjectName values into projectIdList, which is not what the list holds. The portal method counts "Feature Service" items into NumberofFSInFolder, which is a list, not a number. None of this is wrong at runtime. It just makes every reader decode the names. I'll rename these to tanHalfAngle, visibleInDashboard, visibleInSearcher, projectNameList and featureServicesInFolder. I'll keep the logic around them as it is, including the try/catch fallback between the lowercase and mixed-case attribute names, which runs in opposite order in the two branches.

Next is dead work. All three colour-list methods end by calling JsonConvert.SerializeObject(TheFinalList) into a jsonString that is never read. That is pure cost, so it can go. Newtonsoft is still needed for the SelectToken calls, so the using directive stays. In the POST helper, responseString only passes through to response, so I can assign directly. The scan-record averaging keeps a local sumOfRdbxScanLength that only copies scanReclength, and that line ends with a stray double semicolon. Dropping the local and dividing scanReclength by scanCount directly is simpler. The log message then reports scanReclength as the total.

There is one real trap in that averaging change. The old local was declared double. If scanReclength is an integral type, dividing it by scanCount directly becomes integer division and silently truncates the average. I need to check how scanReclength is declared before I inline it. If it is not already a double, I either keep a conversion or change its declaration, so the average keeps its fractional part.

The layer-id lookup has a similar question. Both the exact-name loop and the Contains loop currently do result = (int)lyr.id. Removing the cast only makes sense if lyr.id is already declared as int. If lyr is dynamic, or id is a long or a nullable, the cast is doing real work. Then removing it either fails to compile or moves a conversion error to somewhere else. I'll confirm the type of the layer class before I drop the cast. I also considered removing the repeated Math.Tan call in the buffer code by reusing tanHalfAngle. That is a tempting next step, but I'm keeping this pass to naming and obviously dead code so it is easy to review.

Other files in the project get the same treatment. Counters like count2 and count3 in the record-list builder become names that say what they count. The scanner-lookup helper gets proper names for its buffer value, unit and separator. The upload helper gets a name for its form fields and loses unused locals and a throwaway HttpResponseMessage. Any comments that mention an old variable name, like the note about count3 keys staying consecutive, need to be updated to match. I also need to search the rest of the project for references I might miss, although these are all locals.

Tests should confirm that nothing observable changes. The buffer distance for a known angle and altitude should stay tan(angle/2) times altitude. The average scan length for a record with fractional totals must keep its fractional part, which is exactly where an integer-division slip would show. A folder with zero feature services should still return null. The layer lookup should return the same id for both exact and partial name matches. The visibility fields should still fall back between the two spellings. The colour lists should come back with the same keys and order as before.